Several test classes each carry their own copies of the same small helpers. There is a button-click helper, a hold-buttons helper, a helper that hands a player a fish, and the join-screen sequence where each player presses jump twice. The copies have drifted: argument orders differ and the fish-kind type names differ. The test suites should share one consistent set of these behaviours, so that a fix or a timing change applies everywhere at once.

In ModeTests, the setup joins players by pressing each of KeyboardJump1, KeyboardJump2, XboxJump3 and XboxJump4 up to the player count. It runs 0.2 seconds, presses them again, and then runs one second. The class also defines private static Click, Hold(seconds, params buttons) and Give(MovePlayer, Kind). FishTests and MissingClassesTests have their own near-identical versions. One takes Hold(button, seconds), one has GiveFish(int, Fish), and they write the same join loop by hand. Because they are copies, the join timing and helper signatures can silently diverge between suites.

Every one of these classes already derives from GameTest, which has Press, so that base class is the natural home. It gets Click, Hold with the seconds-first params form, JoinButtons, JoinAndConfirm(players), Players() and Give(MovePlayer, PlayerHasFishManager.Fish). In ModeTests I delete the local Click, Hold and Give and replace the join block with JoinAndConfirm(players). Give currently takes Kind. I need to check that Kind resolves to PlayerHasFishManager.Fish, probably through an alias, or the calls that remain here won't compile against the shared signature. FishTests call sites have to flip to Hold(seconds, button), and MissingClassesTests switches to Give(Player(n), ...). The join sequence must keep the same presses and the same 0.2 s and 1 s waits, and it must still press only the first `players` entries. Then the existing mode tests stay the check: if timing drifted, joins would fail and scores or player counts would break.